The credit-card test in JobTests is meant to show that adding a card is refused for an out-of-range month, for a non-digit month and for a non-digit card number. Today the bad card number is entered at the start and stays in place, so every refusal could come from it alone. Each refusal should depend on exactly one bad field.

AddCreditCardSavesItAndRefusesAMonthOutOfRangeOrANonDigit types "345." into txtNumber4 at the very start. It then tries month 13, then "7.", then 7, clicking 추가 after each, and fixes the number to 3456 only before the last click. The test counts three refusal messages on AddCreditPage.xaml. But the invalid number is present on all three refused clicks. The test would still pass if month 13 or "7." were accepted, because the number alone triggers the error. So it does not actually prove the month checks.

I keep the same inputs and the same count of three. The number starts valid as 3456, so the month-13 and "7." refusals can only come from the month. After the month is corrected to 7, I set txtNumber4 to "345." for the third refusal, then restore 3456 for the successful add. Each refusal now isolates one field. The later checks stay valid: the saved entry "신한 1234-5678-9012-XXXX" still appears in Last(shown) and after restarting. No production code needs to change.